Nothing checks the open-planning dialog's main path: type a server in its box, press the box's button, get the list of bases, pick one. If this breaks, users cannot open a planning. I want a test that fills the list for the local server, picks a saved base, and confirms the dialog reports that base and server.

frmDialogOuvrirPlanning fills cbo_ListeBases from txt_Serveur_RightButtonClick, which is non-public. So the test calls it by reflection with a null sender and EventArgs.Empty. I do that rather than open up the handler just for tests. The test saves a new base through Enregistrer_Nouvelle_Base, then calls Formulaire_Configurer and Show so the controls are fully created. After the click, the list must be enabled. I find the saved base by casting the DataSource to claBaseSQLSERVER items and matching Nom_Base with FilePath. The test then checks that Base equals that path and Serveur equals "localhost". This assumes the box defaults to localhost, which I should confirm in the form.

Showing forms in tests can expose setup faults. One nearby grid adds hidden Error and Warning columns with Width set to 0, which is below MinimumWidth and so refused. For those hidden columns I set Width to MinimumWidth. I still need to check whether other grids set a zero width the same way.